In the query analyzer, selecting all the text in the SQL editor and pasting from the Edit menu should replace everything with the clipboard text and leave the editor usable. Typing right after the paste should continue at the end. Today this can fail, which breaks a basic editing workflow.

The only visible change is a new UI test, so I have to trace the Paste menu path, reached through the item named "mnuEditPaste", in the other files. The likely cause is that pasting over a selection that spans every line (here "select 2\nfrom t") goes through the editor's own paste logic. That logic probably handles a partial selection but not one covering all the text, so it either shows an error form or leaves the caret and selection in the wrong place. I will fix that handling in the editor code rather than special-casing the menu. Then Ctrl+A followed by Paste behaves like any other paste, and keyboard paste should work the same way.

The test pins down the outcome. It puts "select 1" on the clipboard, selects everything with SelectAll on the inner RichTextBox, as Ctrl+A does, and closes any form that pops up. It then types '0' and expects GetSelectionOrText to return "select 10". That checks the whole text was replaced, the caret ended up after the pasted text, and typing still works. The multi-line original text covers the case where the selection crosses a line break.